Opening a second popup while another is open loses track of the first. Every popup's Awake resets the shared list of open popups, so closing all cancelable popups misses ones already showing. The shared list should survive new popups and list each open popup only once.

Right now CurrentPopups is a static list on AbstractPopupComponent, but every instance's Awake assigns it a fresh empty list. When a new popup component awakes while an earlier one is already shown, the earlier entry is dropped. CloseAllCancelabels and anything else walking the list then misses it. It probably also leaves Time.timeScale at 0 if that popup never gets closed. The fix is to create the list only when it is still null, so the first Awake owns creation. I am not moving it to a static initializer because the existing property with its private setter already fits a lazy guard in Awake.

Once the list persists, showing the same popup twice would add it twice. So the show path adds the popup only if it is not already in the list. A static list also lives on across scene loads, so stale or destroyed entries probably need a look in the removal path. A test should open popup A, then awake and show popup B, and check that both are listed and that CloseAllCancelabels closes both. Showing A again should leave one entry for it.